The dungeon mode tests no longer find the floor slots. The floor grid inside the dungeon floor window now sits one level deeper, under a "UI" child of DungeonFloorUI(Clone). Because of that, the checks for the open floor and the top-floor marker fail, and so do the taps that enter a floor. The tests need to address the floor slots where they now live, so that the dungeon team, key, clear and death flows are tested again.

In ModesTests the dungeon floor slot is reached through the Floor0 constant, "DungeonFloorUI(Clone)/_FloorGrid/DungeonFloorSlot". Two more places spell the path out by hand with an index: the _TopFloor visibility check in J41, and the "tap ... DungeonFloorSlot[1] GoToDungeon" step in the death test. The window's layout now nests its content under a "UI" node. The same kind of nesting shows up for EnchantDetailUI(Clone) and for the ActionAlarm labels. So every one of these lookups now points at a path that no longer resolves, and the Shows/tap calls fail.

The fix is to put "/UI" after DungeonFloorUI(Clone) in the constant and in both hand-written paths. I could rebuild the two literal paths from Floor0 plus an index suffix instead. But the index goes onto the slot name, so splicing "[1]" into the constant is awkward, and I would rather make the small change and keep the literals. The paths that start with Floor0, such as Floor0 + "/_Open" and the GoToDungeon tap on slot 0, pick up the fix through the constant.

I have to make sure no other test in this file uses the old path; I search for "DungeonFloorUI(Clone)/_FloorGrid". Helpers that tap other windows by bare object name probably still work, because the host likely resolves them by name. The tests already pin down the right behaviour: slot 0 shows _Open, slot 1 shows _TopFloor, and entering either floor goes to the right scene. With the corrected paths they should pass again, and they prove the nested layout is reachable.